When a second-generation driver card download is imported, the VU configuration file (file identifier 0x0540, generation 2) is skipped. Its bytes never reach the loaded card object, so anything that relies on the VU configuration stored on the card sees nothing, even though the file is in the download. The card should read this file when it is present and expose its raw data with the rest of the card's Gen2 files. Cards that do not carry the file should still load as before, because many real cards will not have it.

In the constructor of dtCardII_DriverCard_G2, each Gen2 elementary file is read through files.LoadFileObject with its identifier, its generation, and flags and a record count. The last file handled is EF_Load_Type_Entries at 0x0530, and that call sits inside a conditional block and uses NoOfLoadTypeEntryRecords from the application identification. No call reads 0x0540, so EF_VU_Configuration is never filled, even when the download has a type-2 block with that identifier.

I will add one more LoadFileObject call for EF_VU_Configuration at 0x0540, Gen2. It goes after the conditional block, not inside it, because the VU configuration should probably not depend on whatever condition guards the load type entries. The file is a raw blob and has no record count in the application identification, so I pass 0 for the count. The last flag I set to true. I still need to check LoadFileObject's signature to be sure that flag makes the file optional. If it does, cards without 0x0540 keep loading, which matters because the existing driver card tests do not include this file.

The test has to build a small but valid Gen2 driver card. It writes each file as a two-byte identifier, the type byte 2, a two-byte length and the data. It gives an application identification with counts of one, the mandatory files sized to match, and one daily activity record for the test day. Then it appends 0x0540 with three known bytes. The test should check that LoadFromBytes returns a dtCardII_DriverCard and that G2.EF_VU_Configuration.VuConfiguration.data holds exactly those bytes.